Periods that implement IDateTimePeriod can turn a date into a fraction along the period, but not the other way round. Callers need a direct way to get the date at a given fraction of a period, with 0 at its start and 1 at its finish.

Today DateTimePeriodExtensions offers InverseLerp, which forwards a period's StartDateTime and FinishDateTime to DateTimePeriod.InverseLerp and returns a double. It has no counterpart that goes from a fraction back to a DateTime. So a caller holding an IDateTimePeriod has to unpack the two dates by hand and call the static helper. I'll add a generic extension that mirrors InverseLerp exactly, with the same constraint, where T : IDateTimePeriod, and delegating to DateTimePeriod.Lerp. Keeping the maths in the static class leaves one implementation for both directions. I still need to confirm that DateTimePeriod.Lerp exists with the signature (DateTime, DateTime, double) and add it if it doesn't. I'll also check whether it clamps t outside 0–1, since the extension simply inherits that behaviour.

Tests should pin down a few things. t = 0 should give StartDateTime and t = 1 should give FinishDateTime. A midpoint should land at the start plus half of GetSpan. Lerp(InverseLerp(d)) should round-trip for a date inside the period. I'll also cover a zero-length period, where start equals finish.